The code that bridges PML unit and format objects into DbFormat is hard to read. Every ENUM call and every temporary UNIT or FORMAT object is built with a literal zero wrapped in an int cast that does nothing. The counter that limits how far NEXTFORMAT chains are followed is called a "stack", but it is only a depth count. The two format getters store the result in a local variable only to return it on the next line. I want this tidied so the intent is clear, with no change to how formats, units or dimensions behave.

This class turns PML objects into DbFormat entries and back. Each public entry point does the same thing: it calls invokeMethod("ENUM", args, (int)0, ref val, true, false) on the PML units or dimension object and unboxes the result as a double. It then rounds the value with Convert.ToInt32 and looks it up through DbDoubleUnits.GetUnits or DbDoubleDimension.GetDimension. The current-units getter and the private CreateFormat(DbFormat) overload make their result with PMLNetAny.newTemporary(..., null, (int)0). None of this is wrong, but the clutter hides the parts that matter.

The (int)0 casts are pure noise. An unsuffixed 0 literal already has type int, so removing the cast leaves the argument's type unchanged. Overload resolution for invokeMethod and newTemporary binds exactly as before. I'm removing every such cast in the file, including the ones in the remove and current-units methods. Leaving some in place would make a reader wonder whether those call sites are special.

The naming problem is in CreateFormat(PMLNetAny, int). Its second parameter, nextFormatStack, is really a recursion depth. The top-level callers pass 0. Each time a FORMAT global is found through NEXTFORMAT, the method recurses with ++nextFormatStack. The `< 10` guard stops the recursion, which is what keeps cyclic NEXTFORMAT references from looping forever. The comment near the guard already calls it a depth limit, and "stack" suggests a collection. I'll rename the parameter and the local in both AddFormat-style callers to nextFormatDepth. I'll keep the pre-increment and the `< 10` comparison exactly as they are, so the top format stays level 0 and the chain limit does not move. The method is private and all its calls pass the value by position, so nothing outside this file can depend on the name. I'll still search the project to be sure no other code uses it.

In the two GetFormat paths, the PMLNetAny returnVal local is assigned and returned at once. Returning this.CreateFormat(format) directly gives the same value, because that overload already returns a PMLNetAny. I'm leaving the current-units getter's returnVal alone. There the local really is needed, since the code may fill the empty UNIT object before returning it. I'm also not touching the ENUM rounding: Convert.ToInt32 on a double still rounds halves to even, as the existing comment says. I considered a shared helper for the repeated ENUM-and-convert sequence, but that would change the structure of every method. That goes beyond a readability pass, so I'll leave it for a separate change where it can be reviewed on its own.

Nothing else needs to change with this file. Related cleanups are happening nearby, such as replacing (IntPtr)0 with IntPtr.Zero, dropping redundant casts, and renaming event handlers and locals to match the controls they belong to. They follow the same rule: no behavior change.

Because this should be behavior-neutral, tests should pin down the behavior that already exists. Adding a format for a dimension and units pair and reading it back should give an equivalent FORMAT object. A dimension-only lookup should do the same. The current-units getter should still return an empty UNIT when nothing is set. Most importantly, a pair of FORMAT globals that name each other through NEXTFORMAT should still produce a finite chain. That chain should end where the `< 10` depth guard stops it, so a future edit to the renamed counter cannot quietly shift the limit by one.